When a TCP connect attempt fails, or when shutting down an existing connection throws, the socket handle is never released. Repeated failed connects or disconnects from a dead peer leak sockets. The native socket should always be closed on these failure paths, with the original error still raised to the caller.

Right now the connect path builds a new Socket, calls ConfigureTcpSocket and then socket.Connect, and only assigns it to Sock on success. If either call throws, the local socket is simply abandoned. Nothing closes it, so the handle lingers until finalization. The disconnect path has the same weakness: sock.Shutdown(SocketShutdown.Both) runs first, and Shutdown commonly throws when the peer is already gone. When it does, Close and the null assignment are skipped, and the catch blocks that follow deal only with the exception.

I'll wrap configure-and-connect in a try/catch that closes the socket and rethrows with a bare throw. That keeps the existing exception type and stack for the outer handlers. A using block won't work, because a successful socket must survive. For disconnect, I'll put Shutdown in a try/finally so Close and clearing sock always run, while a Shutdown exception still reaches the existing catches. status is then left unchanged on that path. Tests should check that a refused connection leaves Sock unset and the socket closed, and that a Shutdown failure still nulls sock.